In the dbarDisplayManager method that lays out unit icons, the two local list variables are named `t` and `p`, so it is hard to tell which holds the icons now on display and which is the pool being recycled. They should have descriptive names so the method is easier to follow and maintain, with no change in behaviour.

Right now the method chooses between the castle and non-castle collections. It clears DOBJ_CASTLE or DOBJ, then points `t` at that cleared list and `p` at dbarObjs_castle or dbarObjs. The loop adds each configured icon's gameObject to `t`. A trailing loop then goes from the current `i` up to `p.Count` and deactivates the leftover pooled entries. The one-letter names hide the fact that one list collects what is visible and the other is the pool. The comment about hiding icons past the list length only makes sense once you know which list is which.

I'll rename `t` to `shown` and `p` to `pool`. I'll update every use: both branch assignments, the Add call, and the bounds and indexing in the hide loop. I'll keep the existing comparisons and the shared `i` exactly as they are. This is purely a local rename, so no callers are affected. A test should confirm that the shown list and the deactivated pool entries are the same before and after the rename for both castle and non-castle inputs.